When the app starts with a stored session, it signs in by itself and then puts up a second shell on top of the one the login already set. An automatic sign-in should show the shell once and land on the vehicles tab, the same as a typed login does.

On a stored-session start, the loading view model calls LoginAsync. On success LoginAsync already sets the shell. The view model then switches to the main thread and builds another AppShell through PageService.AppChangeMainPage, and the existing comment there admits it. The second shell replaces the first, throwing away whatever the first one opened, so a stored-session start does not behave like a typed login. I am dropping that success branch and keeping only the failure path, which is the right fix because LoginAsync already does the work. Guarding against double-setting inside PageService would hide the redundant call rather than remove it.

The test helpers were written around the old behaviour. StartSignedIn counts MainPage changes and waits for two shells. I am changing it to wait until app.MainPage is an AppShell and return that. The sign-in helper in the phone-check tests marks the check due on the second shell, so it now has to do that on the first. The login test should assert that exactly one shell appears, that DevicesPage shows, that no second shell arrives within a short window, and that the location is //main/vehicles. The self-test report test should also confirm that the page stays visible.